The string-returning helpers in the faogen interop class (version, registration name, format extension and description, next texture name) each spell out the full namespace for the marshalling call and store the native pointer in a throwaway local first. They should be shorter and consistent with the rest of the file, with no change in behaviour for callers.

Each of the five marshal helpers, from get_version onward, calls its native function, keeps the returned System.IntPtr in a local named ptr, and passes it to System.Runtime.InteropServices.Marshal.PtrToStringAnsi. The local does nothing, and the fully-qualified name is repeated five times, which makes the block noisy and hides how alike the helpers are. I plan to make each one a single return of Marshal.PtrToStringAnsi applied straight to the native call. The evaluation order stays the same: one native call and one ANSI copy. The comment that the pointer is native memory and is copied, not freed, still holds, so it stays.

The short Marshal name only compiles if System.Runtime.InteropServices is imported in this file. I expect it probably already is, since the file declares native imports, but I need to check the using directives. If it is missing, I add the directive rather than keep the long form. The get_format_ext and get_format_desc helpers must still pass their uint index through unchanged. A null pointer still becomes a null string, as before. A quick test should call each helper and compare its result with the old fully-qualified path.